The content type mapping overrides in the HIA communications layer all name their working table `array`. The name says nothing about what the table holds, which is the mapping from content type index to the memory blocks read or written for that content in a given device generation. Other locals and loop variables nearby have equally vague names, such as `num` and `current`. Anyone reading or extending these per-generation mappings has to work out the meaning from context each time. The maintainer wants these locals named for what they hold, with no change in behaviour, so the generation-specific overrides read clearly and consistently.

This override of CreateContentTypeMapping takes the base mapping and assigns new MemoryTypeID arrays to the slots 103 through 111, then returns it. Slot 107 holds seventeen indicator blocks, and 108 and 110 each hold two blocks. The surrounding comments already describe the table as a mapping where entries add to or overwrite the base, yet the local is called `array`. The problem is purely about readability. The type `MemoryTypeID[][]` already says it is an array, so the name adds nothing. The role is that it maps content type indices to memory blocks, so `mapping` is the natural name.

I'm keeping this to a pure rename and leaving the shape alone. I could collapse the repeated `new MemoryTypeID[1] { ... }` initialisers or build the table another way, but that would mix structure with naming and make the override harder to compare against its siblings. Every sibling override follows the same pattern of base call, slot assignments, and return. The rename has to cover every use of the local: each slot assignment and the final return. Otherwise the file stops compiling, and a partial rename would read worse than none. The same rename goes into the other generation overrides, including those that set a slot to null, such as 29. While I'm in those files, I also rename other vague locals. `num` in the self-learning read becomes `selfLearnedVolumeControl`, and the `current` loop variable in the IndicatorMemoryBlocks getters becomes `memoryBlock`.

Nothing observable changes. The indices, the block lists and their order, and the returned object all stay the same. A test is mostly about guarding against accidental edits. One that snapshots the mapping each generation returns, checking the entries at 103 to 111 here and the null slots elsewhere, would confirm the rename touched only names. A successful build covers the rest.